The cache-update code in this model class repeats the same "find the matching entry and overwrite it, otherwise append" block three times: for the smart input channel list, the smart output channel list and the smart window list. Each copy is about nine lines, and they differ only in the list and the match condition. That makes the code noisy and easy to get subtly wrong when one copy is edited. The goal is to collapse this duplication without changing what gets stored or how locking works.

Right now three places, all inside lock (m_cacheLock), call FindIndex on a List with a lambda. If the index is 0 or greater they assign the new element at that index, and otherwise they Add it. The input channel case matches on devId alone. The output channel case matches on devId and phy_ch of the copy, after screenId has been computed. The window case matches on devId and WinId. The only variation is the list, the predicate and the value. The code already uses List<T>.FindIndex with Predicate<T>, so a small private static generic helper taking those three arguments fits naturally.

I keep the lock at the call sites rather than moving it into the helper. A static helper has no business knowing about m_cacheLock, and callers may later want to do more work under the same lock. I also choose index-based replacement over a RemoveAll-then-Add approach. Removing and re-adding would move the entry to the end of the list and would drop any duplicate matches, which changes behaviour. With FindIndex, only the first match is replaced, exactly as today. If a list already contains duplicates, the later ones stay untouched, the same as now.

No other call sites need changes. A test should pin down two cases for each list: an update with an existing key replaces the element in place, leaving the count and position the same, and an unknown key appends one element at the end.